On the chapter 2 end screen, the background image and overlay text are anchored to both the vertical and horizontal edges. They behave differently from the other UI screens, which are moving to a plain unanchored layout. The image and text should keep their authored placement like everything else, with the same fade-in and stacking as today.

Right now chapter2Image and chapter2Text both get AnchorStyles.Vertical | AnchorStyles.Horizontal. That probably makes the layout system stretch or reposition them against the form's edges when the form size differs from the original resolution. Across the UI, anchors are being normalised. Right and Left anchors become None, and combined Left flags drop the Left part. This screen is one of the outliers. I am setting both controls to AnchorStyles.None rather than picking a single edge: the image is a full-screen background and the text is laid out from fixed formatting, so neither has an edge it should track.

The comment above the text's anchor says it replaces a None set a few lines earlier. Once the value is None itself, that comment is misleading, so I drop it. I still need to check whether an earlier None assignment exists and is now redundant. Everything else stays as it is: opacity starts at 0 for the OnUpdate fade, the image sits at z order 1, and the text at 3. A test should render this screen at a non-native resolution and confirm that the image and text keep their intended position and size and still fade in over one another.